In the extension helpers, the routine that returns a type's MinValue by reflection reuses variable names meant for the maximum. This was probably copied from the max-value routine, and it reads as if it fetches a maximum. The code should say what it does, without changing behaviour, so later readers aren't misled.

GetMinValue<T> looks up the public static "MinValue" field on T. It throws NotSupportedException with the type name when that field is missing, and otherwise casts the field's value to T. Functionally this is correct. But the local holding the FieldInfo is named maxValueField, and the result is stored in a variable named maxValue, which anyone scanning for a min/max mix-up would flag. GetMaxValue<T> also keeps a pointless temporary before returning.

I'll rename the field lookup in GetMinValue to minValueField. In both helpers I'll return the cast directly instead of going through a temporary. The reflection flags, the field names looked up, the exception type and the exception message all stay as they are. I'm not merging the two into one parameterized helper, because that would be a bigger change than this cleanup needs. Behaviour does not change, so the only useful test is one that checks GetMinValue and GetMaxValue still return the right values for types like int, and still throw for a type with no such field.